The skin base class carries point-only behaviour, such as the stoned state, and element-only behaviour, such as the mesh layer. Every skin therefore exposes calls that make no sense for it. The skin types should be split so that each kind of element only offers what applies to it.

In EltLength, CreateSkin stores GetNewSkinLength() cast with `as SkinBase`. Once the ribbon mesh is built, the code casts to SkinBase again to call SetEltMeshLayer with the default layer z. I am moving element-specific skin calls such as SetEltMeshLayer into an element-level class, SkinEltBase. The stoned state is going to SkinPntBase. So here both casts must target SkinEltBase.

The `as` casts return null without warning. The length skin, and probably SkinLineBase, which CreateRibbonMeshFromSkin expects, must therefore really derive from SkinEltBase. If they do not, setting m_Elt in CreateSkin throws straight away. EltLineBase needs the same cast, and I still need to check what type the m_SkinBase field ends up with. Callers of SetIsStoned in the tutorial and in ActionProjectAngleToLine have to cast to SkinPntBase. A test should check that a new length element gets a non-null skin whose m_Elt points back to it. It should also check that building the mesh applies the default layer without a null reference.